The winners' history code is hard to follow. The board refers to its round records through a type named `db`, and it reads each tier's winners with calls named `mi`, `mk` and `mm`. I want these to have descriptive names so that readers and tests can tell what each one returns.

WinnerBoard keeps a list of `db` entries. In Show it builds one block per round: the text from GetRound and GetDate, then one line each for tiers 1, 2 and 3. Those lines join the lists returned by `mi`, `mk` and `mm`. GetRound and GetDate already have readable names, so the unclear names make the class look inconsistent. The type is renaming to WinnerRecord, its setters to SetRound and SetDate, and the tier getters to GetFirstTierWinners, GetSecondTierWinners and GetThirdTierWinners. The board has to follow by changing its list type, its loop variable and the three tier calls. The output format does not change.

I'm only renaming here, not adding wrappers or aliases, so each caller has to be updated. The F3 test in GameTests uses the old type and getters. Any other code that calls `mf` or `mh` probably needs a look too. The prize types `t` and `u` get the same treatment. That test should keep pinning that one entry exists, that each tier holds a single winner, and that the entry's date appears in ListText.